Restarting an extraction after its mapping is loaded again fails while building the source filing categories, because the reload adds the same document types again. A restart should work, and each document type should resolve to the most recently added category.

Right now the code reads the filing categories of the import and keeps those whose Id appears as an IdSource in the mapping. It then calls ToDictionary keyed on the raw IdDMS. When a mapping is loaded a second time on restart, its categories are inserted anew, so the same IdDMS appears twice. ToDictionary then throws, and the whole treatment aborts. The comment already promises keys by upper-cased type, but the key is not upper-cased today. So lookups that upper-case the type, which still need a look, can miss types stored in mixed case.

I'll group on IdDMS.ToUpper() and keep the largest Id of each group, taking the highest Id as the last one added. Deleting old categories on reload, or deduplicating inside DbAccess, would reach further into shared code than this one lookup needs. One edge case: types that differ only by case now merge, which is what the upper-cased key intends. A null IdDMS would throw on ToUpper, so I should check whether that can happen. A test should feed two mapped categories with the same type in different case. It should expect no exception, one upper-cased key, and the larger Id.